In the final wizard's fight, whenever the stones and spikes are pushed back 3840 for the next pass, the ball is pushed back five times as far. It falls out of step and probably never reaches the knight. Each pass should move the ball with everything else, so it strikes for 5 and the spikes strike for 10 only in their lanes.

When the wizard's attack wraps around, the code subtracts 3840 from `targetStonePos[1].Z` and `targetStonePos[2].Z` once each. It then loops over the five spikes, and `ballPos.Z -= 3840` sits inside that loop with `spikePoses[i].Z`. So the ball moves back 3840 five times per wrap while every spike moves once. The ball drifts far behind the spikes and is probably never in reach of the rider again. The fix is to move the ball's shift out of the loop so it happens once per wrap, like the stones. I keep the spike loop as it is; only its indexed positions belong in it.

A test should run sector 7 long enough to cover several wraps and collect each distinct health drop. To set the sector it writes the private `sector` field by reflection, after a `reset()`. It pins `knightPos.X` every frame. At X 24, which is in a spike lane, the drops must be exactly 5 and 10. At X 40, between lanes, the only drop must be 5. The level should be reset at the end so later tests start clean.